The row-refresh code in our generated forms copies each record field into a throwaway local variable before passing it to SetValueIfDifferent or SetTextIfDifferent. The extra locals make the binding blocks longer and harder to scan. The temporaries carry no meaning of their own. I want these bindings tightened up across the forms, with no change to what the editors show or when they are read-only.

In this row's data-initialization block, for Synt_, Subs_ and NZ_Konta, the code first sets ReadOnly from executionControl.IsSelectMode. It then reads the value from this.Table.table_5_TPK into a local (a decimal for the two numbers, a string for the name) and hands that local to SetValueIfDifferent or SetTextIfDifferent. Nothing else reads those locals. They only spell out the type, and the editor call already fixes that. Passing the table field straight into the call is the smallest change that keeps behaviour. The field is still read once, at the same point, after ReadOnly is set.

I keep the order of ReadOnly assignments and value writes as it is, and I keep the comment about SetValueIfDifferent. The same pattern repeats in other browse forms. In some of them the locals carry an explicit (decimal) or (string) cast. I keep the cast inline there, because the comment about converting int or long to decimal depends on it. A test should check that the editors still show the record values and turn read-only in select mode.